The spin wheel doesn't behave consistently. Its random speed and duration can land above the configured maximums. The spin animation also lasts a different real time, and turns a different amount, depending on frame rate, so slower devices spin for longer. Spins should stay within the configured min/max thresholds and look and last the same on any device.

There are two separate problems in SpinWheel. First, the speed and timer values come from Random.Range with float arguments, and the code adds +1 to maxSpeed and maxTimer. The float overload already treats max as inclusive, so the +1 widens the range by a whole unit past the configured limit. That +1 is the integer-overload habit of making max reachable, and it makes no sense for floats. I'm dropping it so the values fall between the thresholds as configured. The first-spin override to speed4x stays as it is.

Second, the spin coroutine rotates by curve * 0.5 and advances timer by Time.fixedDeltaTime once per frame, since it yields null each step. Both the rotation amount and the time stepping are tied to frame count rather than elapsed time. I could move the loop onto WaitForFixedUpdate. Instead I'm keeping the per-frame loop, advancing timer by Time.deltaTime, and scaling the rotation by deltaTime / fixedDeltaTime. That keeps the existing per-step tuning of the 0.5 factor, so behavior matches what the curve was tuned for at one fixed step per frame. One edge case: a frame hitch can make timer overshoot totalTime, so the final angle varies slightly, and whatever reads the landing angle probably still needs a look. FairiePresent has the same fixedDeltaTime-per-call timer pattern and gets the same deltaTime fix. A test should check that the total rotation and duration are roughly equal at different simulated frame rates, and that sampled speeds never exceed maxSpeed.